In the client lookup method, the try/catch body inside the `lock (_clientLockObj)` block is indented at the same level as the lock. The nesting is hard to follow, and the closing braces look misplaced. The block should be indented consistently so readers can trust its structure. Behaviour must not change.

The method currently takes `_clientLockObj` and tries to return `userClientInfo[key]` when `ContainsKey(key)` holds. If that throws, the catch repeats the same lookup once and silently swallows any second exception. If nothing is found, it falls through to `return null`. The logic is fine to leave as is, but the whole try/catch sits flush with the `lock` line. Two closing braces end up stacked at one column, which makes it look as if a brace is missing or extra.

I'm only re-indenting the block one level so it sits visibly inside the lock. I'll also keep the existing blank line after the first `if`. I'm tempted to collapse the duplicated retry or switch to a single dictionary lookup, but that would change behaviour in a formatting pass, so it belongs in a separate change. Some other helpers, such as the mail-sending code, probably need the same indentation cleanup. No new test is needed. Existing coverage should still show that a known key returns its client and an unknown key returns null.